The SPICE3 driver code hard-codes absolute device paths such as "/dev/spice3/pcorr". Because of this it can only reach the real hardware nodes and cannot be pointed anywhere else, for example a test or simulation directory on a development machine. Every device and sys-file path, including the position-correction device used for upload, download and factor writes, should be redirectable from one central place.

In this file the position-correction code opens "/dev/spice3/pcorr" directly through NativeFileStream in three places. One opens it for write when pushing a correction file's payload. One opens it for read when dumping the table to binPath. One opens it for write with the read-write-cycle flag when applying a scaling factor, where 1.0 is stored as 0x20000. Each literal ties the code to the target's device tree, so nothing here can run on a host without those nodes.

I'll route every such path through Driver.Utils.HardwarePath, which the other drivers (engine, pcu, headcomm, trace, sys-class files, web module paths) are being switched to as well. A single mapping function beats per-class configurable fields because every caller gets the same redirection policy. I keep the arguments unchanged: access mode, _defaultBufferSize and the read-write flag. The function should return the literal path unchanged on real hardware. A test should check that, with a redirect root set, all three pcorr operations open the mapped file. With no redirect, the path must stay "/dev/spice3/pcorr". Any other literal paths still in this file probably need the same treatment and are worth a look.